The file-version check in PuttVis3D keeps its collection of AssemblyFileVersionAttribute results in a cryptically named local, `afvaa`. That makes the version-parsing logic harder to read and maintain. The name should say what the variable holds, and the check must behave exactly as it does now.

Right now the method pulls every AssemblyFileVersionAttribute off the assembly `a` and casts them into `afvaa`. It returns false unless the count is exactly 1, then reads `Version` from the first entry and splits that string on '.' to parse the numbers. The logic is fine. The problem is the abbreviation: nobody reading the count check or the `First` call can tell what `afvaa` is without going back to its declaration.

I'm renaming it to `fileVersionAttributes` at its declaration, in the `Count` check and in the `First` call. It is a local, so nothing outside this method refers to it. Control flow stays the same, including the early return on a count other than 1 and the parsing of `versionStr`. I'm not switching to LINQ extension-method syntax or `SingleOrDefault`, because that would change the shape of the code for no gain here. No new test is needed. The existing behaviour for one, zero or several attributes should still pass unchanged.